In the profile wheel roughing output, a rapid move never writes an F word but still records its feed as the last one written. If the next feed move has the same value, its F word is dropped. That move then runs at whatever feed the controller last saw. Every feed move should carry the right F.

In the roughing loop, the F word is written only when LastFeed differs from curve.Feed and the curve is not a RapidMove. After the line feed, though, LastFeed = curve.Feed runs for every curve, rapids included. So LastFeed records a value that never reached the NC output. The comment there even says the next feed move may skip its F word because of this. The cause is that the tracking variable disagrees with what was actually emitted. The fix is to update LastFeed only when the curve is not a rapid move, so it mirrors the F condition.

Forcing F on the first move after every rapid would also work, but it adds redundant words. Guarding the assignment keeps LastFeed honest. Consecutive rapids leave it untouched, and the first curve still compares against the initial LastFeed, whatever that is. The single-dresser roughing variant has the same pattern with LiftUp lines and needs the same treatment. A test should place a feed move after a rapid carrying the same Feed value and assert that an F word is present.